The player's scenes come up empty of the props the scenario scripts refer to. Regions are bare roots, and chunks only get their spots and empty PropsNear/PropsFar/Items groups. A script that looks up a named object, including nested paths, finds nothing. Each region and chunk should hold the props its scripts name, as plain rendered objects, so the scripts can find and act on them.

Right now the region factory registered with SceneManager just creates a GameObject named after the Location and adds Region to it. BuildChunk creates the chunk root with its ScenarioChunk type, lays out spots from the baked MetaChunk data, and adds the PropsNear, PropsFar and Items children, all empty. Any script lookup of a prop by name or path therefore fails. The list of which props each owner's scripts name lives in Resources/Utils/scenario-props.json, keyed by owner name with an array of slash-separated paths. I'll move region construction into a BuildRegion helper so regions and chunks share one prop-adding routine. The registration site in the other file needs to call that helper.

The routine deserializes the JSON once into a static dictionary and returns early when the owner has no entry. For each path it walks the parts, reusing a child found with Find and creating one with Child otherwise, so paths that share a prefix nest under the same parents. It adds a MeshRenderer only where none exists. Region props hang off the region root. Chunk props go under PropsFar, which is probably the right home for objects that are only named and have no placement data. A test should check that a shared prefix doesn't create duplicate nodes, that an owner with no entry is left alone, and that every leaf ends up with a Renderer.